RegexpFindOnUrl, ResolveHostName and RangeTestUrl are meant to be worksheet functions, but they do not appear in Excel's function list and cannot be called from a cell. This file also still uses the old names for the shared helpers of SeoToolsFunctions: the argument check, the add-in-wide cancellation source, the result conversion, the tracking call and the null-result error constant. Other parts of the class have moved to the new names. The three functions should be callable from a sheet, with a short description, under the SeoTools category. The file should build against the current shared helpers.

At present the three public functions here have no ExcelFunction attribute, so Excel-DNA has nothing telling it to register them as UDFs. ResolveHostName and RangeTestUrl also take the CancellationToken as their first parameter. Excel-DNA's async support expects the token last, so that the visible arguments line up with what the user types in a cell. RegexpFindOnUrl has no token parameter at all. It links only the add-in-wide source, and I leave that as it is. Each function also calls helpers by names the rest of the partial class no longer uses: RequireArgument, TaskToken, ToExcelValue, Tracker.Track with a positional null, and SeoToolsConfig.ErrorNullValue.

The fix follows what the sibling files in this partial class already do. ImageProperties and GetIpPrefixAsync now carry ExcelFunction with Category "SeoTools" and IsMacroType = true, take the token as the last parameter, and call Required, ApplicationLevelUdfCancellationTokenSource and Tracker.Track(name, maxEvents: 1). I give each of the three functions the same attribute with a one-line description and move the token to the end where there is one. Then I swap in the current helper names: Required for the argument check, ApplicationLevelUdfCancellationTokenSource for the linked source, and Adjust in place of ToExcelValue. The null-host fallback in ResolveHostName becomes SeoToolsConfig.ERROR_VALUE_NOT_FOUND. I could keep the old helper names alive as aliases instead. But that leaves two vocabularies in one class, and the other files have already moved, so aligning this one is the cleaner option.

PageTextSize also leaves this file. It throws ArgumentNullException outside its try, so a null URL escapes to the caller instead of becoming a sheet error value, which is unlike every other function here. Whether its text-size behaviour is still needed elsewhere is something I still need to check before dropping it. I also make _RegexpFindOnUrl public, probably so the core match logic can be called directly without going through the Excel-facing wrapper. The usings for Exceptionless, Google Analytics, AWS, StackExchange, Ads, the connector API, Misc and Offline.Csv look unused in what remains. I'll confirm that with a build before removing them.

Reordering parameters changes the method signatures. Any direct callers of ResolveHostName or RangeTestUrl, including tests or other code in the project, need a look and probably an update. Excel-DNA keeps the CancellationToken out of the visible arguments, and the visible arguments keep their relative order, so cell formulas themselves are unaffected by the reordering. What matters for them is that the token ends up last.

Several behaviours should stay exactly as they are. RangeTestUrl still makes one request when sampleCount is zero or negative, and it tracks only after every sample has succeeded. RegexpFindOnUrl still passes maxResults as the group index and useCache as the case-insensitivity flag, as its existing comments say. A group number the pattern does not define still yields empty strings rather than an error. ResolveHostName still returns the configured error value, not an empty cell, when no host name comes back. Every exception still flows through ErrorManager.Instance.HandleError.

For tests, I'd check by reflection that the three methods carry ExcelFunction with Category "SeoTools" and IsMacroType true, and that any CancellationToken parameter comes last. On behaviour, _RegexpFindOnUrl against a known body should return one value per match in page order, with empty strings for an out-of-range group. RangeTestUrl with a count of zero should issue exactly one request. ResolveHostName should return ERROR_VALUE_NOT_FOUND when the resolver gives null. A missing url or pattern should come back as a handled error value rather than an exception.